The Mailer code that sends documents and settlement statements carries needless noise. It casts status values to a type they already have, and it parks intermediate values in one-off local variables before using them once. None of this changes what the code does, but it makes the send and PDF paths harder to read and review. I want these spots tidied so the code says only what it needs to. Behaviour must not change: the same early returns and memo clearing, the same HTML output and the same page count for settlement tables.

The document and settlement send paths both follow the same pattern. They generate a PDF, send the mail, then update the feature. After each step they test whether the result `is MessageBoxInformation`, clear the memo text with clearMemoText(adresaci), and return the result with an explicit cast to MessageBoxInformation. The methods probably already return MessageBoxInformation, and the status variables probably already have that static type, so the cast adds nothing. The `is` test then acts as a non-null check. I'll drop the casts and keep the `is` checks exactly as they are, so the early returns fire under the same conditions.

In the HTML builder, head, headerTable, tableRows and endDecl are each used once, only to be concatenated. I'll write them as one expression: getHead() + getHeader(kontrahent) + getTable(rozrachunki) + getEnd(). The operands keep the same left-to-right order, so the calls run in the same sequence and the output is unchanged. Everything after that stays as it is, including the name normalisation and the cut to 15 characters.

For paging, loops is only fed into Math.Ceiling. I'll fold it in, but the cast of rozrachunki.Count to double must stay ahead of the division by configEnova.MailerRowsPerPage. Without it the division becomes integer division, and 23 rows at 10 per page would give 2 pages instead of the 3 the comment describes. That is the one spot in this cleanup where a careless inline would change behaviour. The same kind of tidying goes into the neighbouring files. The API wrapper drops its fst temporary and compares the caption against a shared name instead of the literal "Sukces". The value that name resolves to needs a check, so the success test still matches what the mailer returns. The logger and payment-reminder code lose redundant ToString calls and single-use locals.

A test should pin down the page count for a count that doesn't divide evenly. 23 items at 10 per page should give 3 pages, and an exact multiple should give no extra page. Another check should confirm that an error status from the PDF, send or update step is still returned as the same object after the memo text is cleared. A snapshot of the generated HTML for a known contractor would confirm the concatenation order is the same.